Local variable names in the shape tray code are hard to follow. The board scan in CanPlaceShape uses single letters that don't say which axis is the column and which is the row. The pointer-pick and board-drop logic names its raycast result as if it were a ray, and the tile it finds is just "t". Anyone reading the drag-and-drop flow has to decode these before they can reason about it. Please rename them so the loops read in board coordinates and the raycast handling says what it holds. Behaviour must stay exactly the same.

Right now CanPlaceShape walks the board with an outer loop over board.Columns and an inner loop over board.Rows. It builds a Vector2Int from the two counters, passes it to board.CanPlaceShapeAt, and on the first success activates the shape and returns true. The counters are called b and d, which says nothing about what they index. In the input handling there are three blocks that each call Physics2D.GetRayIntersection. The first picks a shape under the pointer. The second previews on the tile below a held shape. The third places the shape on release. All three store the result in a RaycastHit2D named ray2d, right beside a variable actually named ray. In the preview and place blocks the BoardTile is named t.

I'll use x and y for the loop counters, since the column index goes first in the Vector2Int and the row index second, which matches x and y. The raycast result becomes hit, which is what a RaycastHit2D is, and it no longer clashes with ray. The tile becomes tile. I thought about pulling the repeated raycast-to-BoardTile lookup into a helper, since the preview and place blocks share it. But this pass is meant to rename only, and a helper would change structure, so I'll leave that for later. Other files in the project get similar treatment: a DOTween sequence named sequence1 and a misspelled UpdataVideoAdSuccessUserData method. That rename is private to its own class, but call sites still need a check.

Edge cases are mainly about scope. Each hit and tile is declared inside its own if block, so reusing the same names across the three blocks creates no redeclaration conflicts. I need to check that no enclosing scope in this method already declares a field or local called x, y, hit or tile, since that would shadow it or fail to compile. The FindIndex lambda parameter a is untouched.

Since nothing observable changes, the tests that matter are the ones that already cover behaviour. CanPlaceShape should still return true and activate the shape when any cell accepts it, and false otherwise. Dragging over a tile should still show the preview, and releasing over a tile should still place the shape. A clean compile plus those checks is enough.